In the Gui test helper module, the doc summary that describes clicking a control the way the mouse does is parked above the helper that presses Enter. That helper ends up with two conflicting summaries and Click has none, so IntelliSense and readers get the wrong description. Each helper should carry only its own summary.

Right now the one-line summary "Clicks a control as the mouse does, which a disabled control ignores" sits directly on top of the multi-line summary for the Enter-pressing helper, with nothing between them. Both attach to that helper, and Click, which throws InvalidOperationException when the target is not Enabled and otherwise raises its Click event, is left undocumented. The one-liner clearly belongs to Click, since only Click refuses a disabled control. The doc compiler probably also warns about the duplicate summary tag.

I am touching these tests anyway: Form2 now opens maximized on load, the clone's Top offset should come from l.Top and not l.Width, and the menu and circuit tests use Gui.Click while checking that every Form2 window is Normal and at least 670 by 562. So I will move the one-liner down to sit directly above Click and leave the code alone. No test is needed for this; the only check is that the build shows no duplicate-summary warning.